The virtual reader terminal does not build: its reset and command paths use message-type and flag names that do not line up with the message definitions. Card reset and APDU exchange with the virtual reader should compile and send the intended messages so a simulated card can be used.

Both the reset path and the command path build a VirtualMessage with MessageFlags.ReplyRequested, but that flag is not yet in MessageFlags. I am adding it as 0x04, next to Telegram and Uninterrupted, plus a NoReply alias equal to NoFlags so callers can say plainly that they expect no reply. The reset path also uses vrmResetCallColdColdWarm, a name whose meaning is unclear. The command path sends its payload, outval, as vrmCardData, which reads like card-to-host data rather than a host-to-card command. I am switching these to vrmResetCard and vrmCommand. The VirtualReaderMessage enum probably needs to match, so I still need to check its definition and any other code that uses the old names.

The flags enum keeps the same style and bit layout, so existing values do not shift. The logic after sending stays the same, including the handling of Running and Paused status messages that can arrive before the answer. A test should check that reset sends vrmResetCard with ReplyRequested set, and that a command sends vrmCommand with ReplyRequested and the outval payload unchanged.